When the presentation settings are read, the value taken from the ground section's "reliefErrorPixels" field is held in a local named `projection`. That name does not match the field, which is an allowed error in pixels, so the range check and the constructor call are easy to misread. The variable should be named for what it holds, and loading should behave exactly as it does now.

In the presentation reader, the value of ground.reliefErrorPixels goes into a local called `projection`. That local is range-checked against .5 to 16 alongside `range` (1500 to 12000, from reliefRangeMetres), and both are then passed positionally into the record constructor after the ground enabled flag. The name `projection` fits the error message "Invalid ground projection." but not the field it comes from. Anyone reading the check has to trace back to see that the .5–16 bound applies to a pixel error and not to some projection parameter. I'll rename it to `reliefError` at its declaration, in the finiteness and bound check, and in the constructor argument. The bounds, the message text and the argument order all stay as they are.

I'm not renaming the constructor parameter or the record property, because they probably have callers elsewhere that still need checking. The error message stays too, since tests or logs may match on it. This is part of a wider cleanup of unclear local names, such as `Hash`, `R`, `centered`, `the` and `dense` in other files, so the same rule applies everywhere: rename locals only. Because behaviour doesn't change, existing tests should still pass. If there is a test of the reader, it should cover that out-of-range reliefErrorPixels values (below .5, above 16, or not finite) still throw, and that a valid value reaches the record unchanged.